The unit view panel no longer builds against the current process domain. It still refers to run commands, recipe kinds, view card kinds and a process mode that the domain has renamed or dropped. It also relies on quick-action readiness checks and refusal messages that it never defines. Until the panel compiles again, the process page keeps several of its panels disabled. The panel should use the domain's current vocabulary and keep its behaviour the same: which run commands it offers, when it shows a cycle, which cards appear, and when the snapshot, evaluate and apply-recipe actions are allowed and why they are refused.

The panel builds its lifecycle command list from Start, Stop, Cancel, Interrupt, Resume, Next, NextCycle and PreviousCycle. It drops the last three for any process whose mode is known and is not streaming. The domain's ProcessRunCommand now offers Start, Stop, Abort, Hold and Resume, and ProcessMode calls the continuous case Temporal instead of Streaming. RecipeKind.InstantParameters is now Instant. The view card kinds are also renamed: RunState becomes RunCommands, StagingFields becomes Staging, CommentTimeline becomes Comments, OccurrenceList becomes Occurrences, and LineChart becomes ChannelChart. Every one of these old names is a compile error, so the first job is to map each one onto its current counterpart. Cancel maps to Abort and Interrupt maps to Hold.

The window commands are the harder part. The domain no longer has next, next cycle or previous cycle, so there is nothing left for a non-temporal process to hide. I could delete WindowCommands and have LifecycleCommandsFor return Lifecycle for every mode. I would rather keep the mode check and leave WindowCommands as an empty array, with a comment saying why it is empty. That keeps the method's shape and its documented intent. If the domain adds window commands back, adding them is a one-line change. With the set empty, a non-temporal process gets the same five commands as a temporal one, and I am fine with that outcome. ShowsCycle keeps its meaning: true for an unknown mode or a Temporal process, false otherwise.

The card renames touch three places that must stay in step. These are the Host calls that create the comment, occurrence and chart view models, the visibility switch, and the render switch. The string component names passed to Host ("CommentTimeline", "OccurrenceList", "LineChart") belong to the component catalog, not to the card enum. I leave them as they are. Renaming them would break lookups that have nothing to do with this domain change. The chart card still disappears when the unit has no readable channels.

The other compile failure is that SnapshotAsync and the evaluate and recipe paths read CanSnapshot and similar readiness and block-reason values that the panel does not define. I will define them as properties built on the shared helpers CanRunSessionQuickAction, CanRunRecipeQuickAction, SessionQuickActionRefusal and RecipeQuickActionRefusal. I still need to check that those helpers exist with the parameter order I am assuming. The session actions (snapshot and evaluate) depend on CanOperate, UnitBusy, UnitExecutionBlocked, RuntimeOperationBlocked and _sessionActionInProgress, plus their own selection. Snapshot needs a datalog. Evaluate needs both a datalog and an evaluation. Recipe application does not depend on UnitBusy and uses _recipeActionInProgress, so a recipe can be applied while a run is active. For evaluate, the refusal message should name the first missing choice: "UnitView_PickDatalogFirst" when no datalog is picked, and "UnitView_PickEvaluationFirst" only after a datalog is picked.

Once the panel compiles, the process page can restore the panel elements it had parked, such as HistoriesPanel, ChannelsPanel, ProductivityPanel and PrintersPanel. Any other file that still uses the old enum names probably needs the same renaming, and I should search for them.

Tests should pin down a few things. LifecycleCommandsFor should return Start, Stop, Abort, Hold and Resume for null, Temporal and a non-temporal mode. ShowsCycle should be true only for null and Temporal. The instant-recipe filter should keep only Instant recipes. The snapshot and evaluate refusal reasons should pick the right resource key for each missing selection, and apply-recipe should stay allowed while the unit is busy.